Open item values can end up on the wrong business object when the selection changes in the vehicle allocation view. The open item grid may still show an earlier object's items, and saving then copies that grid into the selected object. Edits made before switching rows should stay with the row where they were made.

RetrieveData copies the open item grid back into GetSelected() row by row and assumes grid row i matches mOpenItems[i]. That holds only while the grid shows the selected BO's items, and nothing checks it. mLastOid records which BO's details the grid shows. When RetrieveData runs while the grid holds another BO's items, it overwrites or mismatches the selected BO's open items. I make the loop run only while mLastOid equals GetSelected().ObjectID. When the grid shows nothing, mLastOid is "", so nothing is read.

That guard breaks the selection-change path, which clears mLastOid right after switching the active page. RetrieveData runs later for the row being left, so its open item edits would be skipped and lost. I move the clearing into the Guard block, after that read and before the pos clamping. A test should edit open items on one BO, switch to another, and check that the first keeps its edits and the second is not overwritten.